The local holding the selected nodes before the warning-log scanner loads its data is named `slate`, which says nothing about what it holds. Its siblings are `htPeriods` and `htCases`. Rename it so the code reads consistently and is easier to maintain, with no change in behaviour.

When `WarnLogScanner.IsLoadDataValid` is false, this block takes three Hashtables from the MDI parent: `Selected_Nodes`, `Selected_Periods` and `Selected_Cases`. It passes them to `LoadData`, with null as the first argument. The periods and cases locals follow the `ht` prefix convention, but the nodes local is `slate`. That name is unclear and hides what it carries. I'm renaming it to `htNodes` to match its neighbours and the property it comes from. The same kind of naming cleanup is being made elsewhere in the project, such as `request` becoming `activity` and a misspelled `hWndInserAfter` parameter.

This is a purely local rename. The variable is declared and used only within this block, so the declaration and the `LoadData` call are the only places to touch. The argument order and the null first parameter stay as they are. No behaviour changes, so no new test is needed; a build plus the existing load path exercising `LoadData` should be enough.